Creating a database from the configured data and log files can fail because of how the FILEGROWTH value is written into the generated CREATE DATABASE statement. The growth in MB is worked out as a percentage of the initial size and can come out as a fraction such as 20.5. On machines whose regional settings use a comma as the decimal separator it can also appear as "20,5", which breaks the statement. The growth value should always be a whole number of MB, written the same way on every locale, and a small non-zero growth percentage must never turn into zero.

The SQL builder writes a file spec for the primary data files, for each secondary filegroup's files, and for the log files. In all three, FILEGROWTH is `fileInfo.InitialSize * (fileInfo.FileGrowth / 100.0)`. The result is a double, concatenated straight into the string with "MB" after it. The comment above the first spec explains that 100.0 is there so integer division does not truncate small percentages to 0. That goal is right, but using floating point brings two problems of its own.

First, the result is often not a whole number, for example an initial size of 205 with 10% growth, so the statement asks for a fractional MB growth. FILEGROWTH needs a whole number here. Second, turning a double into a string through plain concatenation uses the current culture. On a culture with a comma decimal separator the fraction is written with a comma, and inside the file spec a comma reads as a separator, so the statement is malformed. Both problems depend on the data and the machine, which probably explains why they show up only sometimes.

I want to stay in integer arithmetic and round up: `((long)InitialSize * FileGrowth + 99) / 100`. Rounding up keeps the intent of the existing comment, because any non-zero percentage of a non-zero size gives at least 1 MB and never truncates to 0. A growth of 0% still gives 0. Casting to long before multiplying avoids overflow when a large size is multiplied by a percentage, assuming these properties are integers, which the current arithmetic suggests but which I should confirm. I'll format the result with `CultureInfo.InvariantCulture` so it does not depend on the machine's culture, even though an integer has no decimal separator. That needs a `System.Globalization` using. Math.Ceiling on the double would also work, but it keeps floating point and still needs formatting care. Integer ceiling division is exact.

The same expression has to go into all three places, so that data files, filegroup files and log files behave the same way. The + 99 trick assumes values are not negative. Negative sizes or percentages make no sense here, and I'm not adding a check for them. The comment that mentions 100.0 should be reread afterwards so it still describes the rounding accurately.

Tests should build a statement from file infos with known sizes and percentages and check the exact FILEGROWTH text. Cases: 200 MB at 10% gives 20MB. A case that does not divide evenly should round up, for example 205 at 10% giving 21MB. A small size with a small percentage should give 1MB, not 0. A 0% growth should give 0MB. One test should run under a comma-decimal culture such as de-DE and check the output is unchanged. Each test should cover the primary, filegroup and log file paths.